The click-to-play and click-to-pause handlers on the video players have names like _media1_MouseLeftButtonDown, _media2_MouseLeftButtonDownRev and _media8_MouseLeftButtonDown. Those numbers do not match the controls, which are named mediaStandard, mediaTab and expMediaTab. Anyone reading the code has to work out which number belongs to which player before they can trust a subscribe or unsubscribe line. The handlers should be named after the control they serve, following the control_Event pattern already used for mediaStandard_MediaEnded and buttonTab_Click. Playback behaviour must stay exactly as it is.

Right now each player wires its mouse handling in a setup method such as SetMediaStandardEvent or SetMediaTabEvent. That method subscribes a play handler to MouseLeftButtonDown. On a click, the play handler starts the video, unsubscribes itself and subscribes a "Rev" pause handler. The pause handler does the opposite. A reset block, probably run when the media is changed or stopped, removes both handlers and re-adds the play handler. In this file, the standard player's handlers also flip buttonStandard.Content between "Pause" and "Play". The tab player's handlers leave buttonTab's label alone.

The behaviour is fine. The problem is the names. _media1 means mediaStandard and _media2 means mediaTab, and nothing in the code says so. The same numbering shows up in the SelbeTix classes too, and there is _media8 for expMediaTab. The other handlers in these classes are already named control_Event, for example mediaStandard_MediaEnded, buttonStandard_Click and mediaTab_MediaEnded. These numbered ones are the odd ones out. Their XML doc summaries just repeat the method name, so those need to change along with it.

My plan is a straight rename: _media1_* becomes mediaStandard_*, _media2_* becomes mediaTab_*, and _media8_* becomes expMediaTab_*, keeping the Rev suffix for the pause variant. I considered merging each play/pause pair into one toggle handler that checks the playing state. That would remove the swapping entirely. But the reset code is written around removing both of the two delegates, and changing the dispatch model is a behaviour change I don't want tucked inside a naming cleanup. For the same reason I'm keeping the existing delegate construction and the empty catch blocks as they are.

The main risk in this rename is missing an occurrence. Each pair appears in several places: the initial subscription, inside each other's bodies, and in the reset block. Every -= has to name the same method as its +=. If an unsubscribe still pointed at an old name the build would fail, which is the easy case. If I renamed a += but not its matching -=, that -= would still name the old method and the build would fail too. The reset block removes both handlers before re-adding the play one, so after the rename it has to list the new names in both removals and in the add. I'll go through every file that uses these prefixes: this one, the two SelbeTix classes, the expMediaTab class, and whatever other player classes share the pattern. I'll check that no _media1, _media2 or _media8 identifier is left. I also need to check whether any XAML names these handlers directly. The subscriptions I know of are in code, but a markup reference would only fail when XAML is compiled, so I'll confirm.

There is an asymmetry that the new names should not hide. The standard player's mouse handlers update buttonStandard's caption, and the tab handlers don't. The comments already say this, and I'm leaving that behaviour alone. Also, the SelbeTix setup comment warns that running the setup twice would double the handlers. The rename doesn't change that, so calling setup more than once is still something to watch for.

For tests, the goal is to lock in the existing behaviour across the rename. Clicking a player once should start playback and make a second click pause it. On the standard player, the caption should read "Pause" after the first click and "Play" after the second. On the tab player, the button label should stay unchanged. After the reset path runs, exactly one play handler should be attached, so a single click plays once and does not toggle twice. expMediaTab should pass the same play-then-pause check.